Three outfit and elephant behaviours need fixing and regression tests. Asking the outfit code to hide a hat or glasses with -1, meaning nothing was worn, should do nothing and not fail. Hiding the whole outfit should also hide glasses that render through child meshes, not just index 0. The elephant's headbutt should skip an enemy that is inside the detection sphere but out of reach, even when that enemy is found first, and still strike the nearer one. Today these cases leave glasses visible, break, or act on the wrong target.

In `resetHat` and `resetGlasses`, the guard checks the cat's current item index from `UserPrefs.catData` against `> -2` and the total count. It then indexes `hatArray[preHat]` or `glassesArray[preGlasses]` with the parameter, which is never range checked. So `hideHat(-1)` or `hideGlasses(-1)` after nothing was worn probably indexes the array at -1 and fails. The fix is to bound the parameter itself to `> -1` and below the total. Keeping the `> -2` bound on `currHat` would only move the problem. `hideOutfitNormal` disables only the glasses object's own `MeshRenderer`. Glasses other than index 0 show through their children, so they stay visible. It should hide children for nonzero indices and the object itself for index 0, the same way `resetGlasses` does.

In the outfit test I call `hideHat(-1)` and `hideGlasses(-1)` after everything is hidden, just before `resetOutfit`, so a throw would fail the test. In the later block I call `hideOutfitNormal` while the index 2 glasses are on and assert that "Glasses3Mesh" is off. Then I call `showGlasses(0)` so the following `hideGlasses(2)` steps still start from a known state.

For the elephant, the attack probably takes the first enemy the sphere query returns, whatever its distance. The test adds a "FarSoldier" at z 6, created before the soldier at z 3 so it is likely found first. Its Rigidbody must stay non-kinematic, while the near soldier is still made kinematic and has its `PerformanceOptimization` disabled. That pins "passed over" without relying on exact reach numbers.